Right now, when a salesperson's user is created, it gets no access to the branch the salesperson belongs to. So the salesperson cannot work in that location until someone grants access by hand. What's wanted is for the new user to have access to its branch from the start, and for access to one more branch to be grantable to an existing user.

The service today has an Incluir(email, nome) that creates the Usuario. Right after it comes EnviarEmailAtivacaoContaUsuarioGestorWeb, which builds the activation key from the e-mail in base 64. Nothing ties the new user to a Local. A salesperson created through VendedorAppService therefore ends up with a user who has no location access. I'll add an overload that takes codigoLocal. It reuses the existing Incluir, so user creation and whatever that method already does stay in one place. It then grants the location.

The grant is also useful on its own, for giving an existing user another branch, so I'll make it a public method. It opens a fresh MelbeTroContext, loads the user, and loads the Locais navigation with carregarDadosRelacionados. Without that load, adding to the collection could miss the entries already there. It fetches the Local through a LocalRepository on that same context, so the tracked entities match, then edits and commits.

Some edge cases still need a look. The code does nothing about an unknown user or location id, and granting a location the user already has may add it twice. A test should create a user with a location and then assert that Locais contains exactly that location after a reload.